On a finished card order, the order detail sheet gives the dispatcher the card receipt but no way to see the customer's signature. The signature image, which is loaded from a URI, should be viewable in a popup from that sheet, so dispatchers can check it alongside the receipt.

The existing test goes through a finished card order: it confirms "최종요금 12,000원", taps "상세보기", sees "오토, 편도, 카드", then taps "카드영수증" and expects a web view of the iamport receipt under AppRun.ServerUrl. Nothing on that sheet lets the dispatcher see the signature captured at payment. I want a "서명확인" action on the detail sheet that shows the signature image in a PopupAlert. The image source is a URI, not local bytes, so the popup has to load a remote image. That probably needs work in the detail sheet, in whatever holds the signature URL, and possibly in how the test device renders Uri image sources.

I'm extending the existing test rather than writing a new one, because it already builds a finished card order, which is the case where a signature exists. I'll rename it to cover both behaviours. The test should tap "서명확인", expect "== 팝업 (PopupAlert)", go back, and then confirm that "카드영수증" still opens the receipt. That last step pins down that dismissing the popup leaves the sheet usable.